In the Graph window's jump-to-graph handler, the number typed into the jump box is held in a variable named `treadMill`. That name has nothing to do with graphs and misleads anyone reading the handler. The variable should be named for what it holds, with the jump behavior left exactly as it is.

In bJumpToGraph_Click, I parse tbJumpToGraph.Text with int.TryParse into a local named treadMill. If the parse succeeds, I search lbGraphNames with FindString on the number followed by an underscore and select the first match when the index is 0 or more. The value is a graph number that forms the start of a graph name, so treadMill describes the wrong thing. The comments already explain why leading zeros are dropped and why the underscore is there, but the variable name still works against them.

I am renaming the local to graphNumber in its declaration, in the TryParse out argument and in the FindString prefix. This is purely cosmetic. Non-numeric text still leaves the selection alone, "007" still searches for "7_", and a prefix with no match still does nothing. The variable is local to the handler, so nothing else needs to change. Any existing test of the jump behavior should keep passing unchanged.